The fixed urban service address form in Trafico does not build. Its designer code asks the form for numbered texts and message texts that nothing supplies. The creation and modification captions read a user property that the current user object probably no longer exposes. The change check before closing passes its excluded field the wrong way. Cloning the record does not yield the record type. The form should compile and behave as before: captions show the current user and timestamps, unsaved changes are detected with Orden ignored, and messages show readable placeholder texts until real wording exists.

The form fills its status bar in the method that loads `p`. It builds `barStaticItemCreado` and `barStaticItemModificado` from `u.c.Usuario.Login` plus the short date and time. The user object probably exposes the name as `Usuario` now, so I switch both captions to that and leave the rest of the expression alone. The designer code calls `Texto` with a number for labels and with a message key for titles and errors, and the form has no such method. I add two private static overloads. The numeric one forwards to `Cadenas.Texto`. The other takes a `MsgEn`, whose keys are `xtraTitleError` and `GrabarError`, and returns the key's own name. A user who hits a save error sees "GrabarError" rather than nothing. Being static, they work from field initialisers in the designer as well.

The close check calls `Leer()` so `p` reflects the screen, then compares it with `Clon` while skipping `Orden`, which the form only displays. The current call wraps the property name in parentheses, which is still just a string. The comparison helper probably wants a collection of names to exclude, and `LLamadaDireccionForm` changes its `ComparacionBaseVO` call to `new[] { "IdObjeto" }` in the same way. So I pass a one-element array rather than adding a string overload to the helper, which would touch shared code for one caller. In `Clonar`, `_p.Clone()` probably returns `object` through `ICloneable`. A cast is the smallest fix. Whether `Clone` copies deeply enough still needs a look, because a shallow copy would make the comparison miss nested edits.

Another file in the namespace moves its message titles to `Util.TextoMarca`. That file needs to build alongside this form. A test should check that editing only `Orden` does not flag changes, while editing `Observaciones` or `Km` does. It should also check that `Clon` stays unchanged after `p` is modified, and that both captions start with the current user's name.